The Android reminder receiver has local variable names that are misspelled or unclear. The database path is called `muliSqliteFilePath`, and the helper that re-arms the next day's reminder is called `reminderAdroidCodeBase`. Similar vague names such as `dt`, `dt1` and `date` appear elsewhere. These names make the reminder code harder to read and search. They should be renamed to clear, correctly spelled names with no change in behaviour.

The receiver reads the reminder extras and opens a SQLite connection to "MedicalDbSQLiteV5.db3" in the Personal folder. For medicine reminders it creates a `ReminderAndroidCodeBase` and calls `Remind` for tomorrow at midnight plus `noOfMinutes`. That code works. The only problem is the local names: `muliSqliteFilePath` carries a stray "muli" prefix that means nothing I can see, and `reminderAdroidCodeBase` drops an "n". I will rename them to `sqliteFilePath` and `reminderAndroidCodeBase`, which match the type they hold.

Both are locals, so renaming them inside the method is enough. Nothing outside depends on them, and the database file name string must stay exactly as it is, because the comment warns that it has to match the database the reminders were saved to. The `Remind` arguments also stay as they are. I am doing the same cleanup in the shared reminder creation code (`dt` becomes `reminderTime` or `appointmentDate`, and `dt1` becomes `reminderTime`) and in the upload page (`datepicker`/`date` become `viewModel`). On that page the local `datepicker` shadows the control of the same name, so the rename there removes that confusion too. No behaviour changes, so a successful build plus an existing reminder firing and re-arming is enough to check it.